On the upgrade screen, paging between locked characters keeps showing the unlock price of the first locked character you landed on. For example, after viewing Dino Dan and then paging to Skater Sid, the price shown is still Dino Dan's. The price should always match the character on the current page, or players see the wrong cost.

In CUIUpgradeManager, the locked branch sets m_uiLabelUnlockPrice only inside the check for m_goUnlock.activeSelf being false. That means the label is written only when the unlock panel first turns on. When the player pages from one locked character to another, the panel is already active, so the text keeps the old value from CCharactersInfo.GetCharacterUnlockPrice. I could hide the panel on every page change so the branch runs again, but that adds needless toggling. The simpler fix is to move the price assignment out of that if, so it runs on every refresh for m_nPage while SetActive still runs only when needed. The select label is already written every time, and the price should work the same way.

For the test, I'm extending the existing page-following test in PopupJobs. After tapping from Dino Dan's page onward to Skater Sid, the last value written to UIUpgrade/m_goUnlock/m_uiLabelUnlockPrice should be "3000". That is probably Skater Sid's price, and it has to come from a refresh where the panel was already active. I'm renaming the test so its name covers the price as well.